Several test classes repeat the same few lines to press a toolbar tool on a form: fetch its ultraToolbarsManager1, then call the tool-click handler with the tool of a key. MoreJobsTests keeps this in a private helper that the other tests cannot reach. It should be one shared step that every form test can use, so tests stay short and consistent.

Right now MoreJobsTests has its own private Shared Click. It reads the form's ultraToolbarsManager1 through Field and calls Handle with the manager and a new ToolClickEventArgs for manager.Tools(key). FormsTests does the same thing inline for "Bold" and "Save" on the RTF document, and again for "Save" on the whiteboard with its WhiteBoardUltraToolbarsManager_ToolClick handler. I want to move Click into the Piece module next to Handle. I'm not putting it in the shared TestHelpers module because Piece already holds Handle and the reflection Flags, and Click is just Handle applied to a tool. It only needs an Imports for UltraWinToolbars.

Next I delete the private copy in MoreJobsTests and change the FormsTests call sites to Click(form, handler, key). The handler name stays a parameter, since the whiteboard handler is named differently. The manager field name stays fixed as ultraToolbarsManager1, which both of those forms use. The existing asserts, the bold selection and the file existing after save, should still pass unchanged.